Moving the sound volume slider scales music volumes by the wrong amount. The slider has a twin that moves with it, so the volume update runs twice with the same old maximum. Volumes should be scaled exactly once per change of the maximum.

SetMaxVolumeTest scales each music source's volume by v / before when before is above zero. When before is zero or less, it sets the volume to v, or to 0 if the music is muted. The problem is that a sound slider moves its twin slider, and the twin calls this method again with the same stale `before`. After the first call has already scaled the volumes to v, the second call multiplies by v / before again, so the volumes end up scaled twice. I could try to stop the twin from firing, but that lives elsewhere and is fragile. Instead I'll keep a static `appliedMax` that remembers the maximum applied last. When it is set, I'll use it in place of the caller's `before`. A repeat call then scales by v / v, which leaves the volumes unchanged.

The sentinel is -1, meaning nothing has been applied yet. The method that forgets the earlier holder's sources must reset it too, so a fresh holder trusts the caller's `before` again. One edge case: if the last applied maximum was 0, the `before <= 0` branch still runs on the next call, so the volumes are set from scratch, not divided by zero. A test should apply the same change twice and check that the volume equals a single scaling. It should also check that the reset after swapping holders works.